The calculation logic the gear view model calls has changed its method signatures. Several results now come back as output-only parameters instead of pass-by-reference ones. The power-loss step now reports friction loss, damping loss and a damping factor, and no longer reports a tooth-deformation loss. The preferred-module entry picked in the module dialog also now holds its number one level deeper. As a result, the view model's calculation pass and the module selection no longer build. Both need to work again with the same behaviour they had before.

Today the calculation pass in this view model calls into `_logicZahnradBerechnung` with `ref` for every result it wants back. That covers the determining load-cycle counts, the contact-ratio factor for root strength, the three loss values, the tooth-mass temperature, the flank temperature, the flank pressure and the `message` strings from the E-modulus and temperature steps. The logic methods now declare most of these as `out`, so those call sites have to say `out` too. Where a step still reads an incoming value, the parameter stays `ref`. That is the case for `zahnmasseTemperatur` in the flank-temperature step and for the two material providers. I keep those as they are, because switching them would throw away the value the method relies on.

The power-loss step has changed shape, not just modifiers. `LeistungsverlusteWaermequellen` now hands back friction loss, damping loss and a damping factor, in that order. The tooth-deformation loss is no longer among its outputs. I drop the `zahnverformungsVerlust` local and add a nullable local for the damping factor. I pass the three in the new order. None of them is read again in this method, so the only risk is order. I update the comment above the call so it names what actually comes back.

For the module dialog, `SelectedNormalModulItem?.VorzugsreiheModul` no longer yields the number directly. Its payload has to be taken through `.Value`. The null-conditional on the item stays. A dialog confirmed without a selection still gives null to `NormalModule`, as before. I should probably check whether `VorzugsreiheModul` itself can be empty on an item. If it can, reading `.Value` on it would fail where the old assignment passed null through. That is worth a look in the item type before I settle on this.

I considered keeping `ref` at the call sites by adding overloads in the logic layer. That would hide the new contract, and the callers gain nothing from it. The `out` form also makes it explicit that the incoming values of those locals are not used. One subtlety is `message`. With `out`, each step must set it and cannot build on what an earlier step wrote. The flank-temperature step's message therefore replaces the one from the E-modulus step. Since a failure in the E-modulus step already ends the pass with that step's message, the two should probably never collide. I still need to confirm that the logic methods really assign `message` on every path.

Nothing else in this file should need to change. The reset of the interim results, the early exit and the property notification for `BestimmendeLastWechselzahl` all stay as they are. Alongside this, the GUI manager is being fixed. It now resolves its event aggregator before subscribing to it. It also clears its material lists on a repeated license event, and returns null from a designation lookup with no match. The own-polymer view model guards against a missing polymer when reading `Waermeleitzahl`. These are independent of this file but belong to the same cleanup.

A test should run a full calculation pass on a known project and check that the interim results are unchanged from the current version. That covers load-cycle counts, contact-ratio factor, temperatures, flank pressure and safeties. It should also force a failing E-modulus step and check that the pass stops with that step's message and raises no result notification. For the dialog, confirming with an item should set `NormalModule` to that item's preferred module. Confirming with none selected should set it to null, and cancelling should leave it untouched.